The test step that answers the email reminder dialog waits for the dialog to finish loading in its own way. While the project list is still empty, usually because its help message is up, it restarts itself on a fresh timer each time and never gives up. It also builds its own readout of the two grids. Other steps wait for dialogs through a shared helper. The reminder step should wait for loading the same shared way and use a common grid readout, so waiting and reporting behave alike across the tests.

Today `Answer` posts `Reminder` through `BeginInvoke`. `Reminder` checks whether `dialog.Project.Items.Count` is 0. If it is, it creates a new 300 ms `Timer` whose tick stops it and calls `Reminder` again. Each retry makes another timer that is only stopped, never disposed. There is no upper bound, and the wait is mixed into the step that ticks the project and duty boxes. The same function also holds an inline lambda that finds a `DataGridView` by name and joins each row's cells with ";", and the `Say` line joins those rows with "|".

The dashboard step and the dialog answers have just moved to a shared `When_Active` for a similar wait, so I want the reminder case to follow that pattern rather than keep a private timer. I'll do the wait in `Answer`. Through `BeginInvoke` it calls a `When_Loaded` helper with the condition `Project.Items.Count > 0` and `Reminder` as the work. `Reminder` then assumes a loaded dialog and starts straight at `SetItemChecked(0, True)`. I capture the cast window in a local so the closure holds a typed reference. I still need to confirm how `When_Loaded` behaves. I'd like it to dispose its timer, skip disposed windows, and stop after a while the way `When_Active` does. The grid readout becomes `Rows(dialog, "Send_Email")` and `Rows(dialog, "No_Email")`. That helper must give the same ";" and "|" format, or the expected SEND / NONE lines in the tests will shift.

A test should pin down that with the help message up, the reminder still ends up with the first project, the first duty and the first start ticked. It should also check that the SEND / NONE line matches the earlier output exactly. Closing the dialog before it loads should no longer leave a timer running.